The diagnostics support tool has some clumsy code that makes it harder to read than it should be. A registry view array is declared on its own line only to be looped over once. A list of running folders is copied into a new list for no clear reason. A fully qualified `Task.Run` call is noisy. A local variable is named `base_`, which says nothing about what it holds. I want this tidied so the intent is obvious, with no change in behaviour. The report text, the registry lookup order and the `/report` command-line output must stay exactly as they are.

Today `RegisteredRoot` builds a `RegistryView[]` named `views` and then loops over it. It opens the current-user hive for each view and returns `DirectoryPath` of the first non-blank `InstallDir`, checking 64-bit before 32-bit. The named array adds nothing, so I'll put the array literal straight into the `foreach`. I keep the order Registry64 then Registry32, and I keep the behaviour the comment describes: an unusable path throws from `DirectoryPath` instead of falling through to the 32-bit view. The `using` chain stays as it is, including the null check on `key`.

In `Collect`, `running` is built as `new List<string>(InstallTools.RunningRoots())`. That copy only makes sense if the call returns some other enumerable. If I assign the result directly, `RunningRoots` has to return `List<string>`. I still need to check its signature. If it returns a cached or shared list, handing it out uncopied matters should `Collect` ever change `running`. The part I know only loops over it, but I'll look at the rest of the method. In the click handler, `System.Threading.Tasks.Task.Run` becomes `Task.Run`. That needs a `using System.Threading.Tasks` in the file and no other type named `Task` in scope, so I'll check the usings. The copy of `folder.Text` into `root` before the worker runs stays, because the worker thread must not touch the TextBox.

In `Main`, `base_` is the folder two levels above `AppDomain.CurrentDomain.BaseDirectory`, where the tool assumes the app lives. Calling it `appFolder` says that directly. A rename seemed better than a comment explaining a poor name. It is used in three places, all in `Main`, and all three change together. The fallback stays the same: if `SuggestedRoot` throws, `selected` keeps the computed folder. I'm making similar small cleanups elsewhere in the same pass: a shortened `JavaScriptSerializer` reference and simpler journal loops in the update code.

Since none of this should change behaviour, the check that matters is the `/report <output> [folder]` path. Run against the same machine state, with and without an explicit folder, it should produce a byte-identical report, UTF-8 with BOM and exit code 0. For the registry lookup, a test should pin down that a value in the 64-bit view wins over one in the 32-bit view. It should also check that a blank 64-bit value falls through to the 32-bit one. After that, a build confirms the `Task` and `List<string>` assumptions.